The number fields on the administrator's settings page are never checked. Values for password renewal time, minimum password length, auto-logout time and auto-backup time are accepted as typed, even though each field has rules. Renewal must be 0 or 15 to 999 days. Minimum length must be 4 to 25 characters. Logout must be 1 to 120 minutes. Backup must be 0 or 1 to 999 days. An out-of-range or non-numeric entry should be corrected as soon as the user leaves the field, so bad settings cannot reach the password policy, the idle timer or the backup schedule.

Form1 already has the validation logic. PassRenewalTimeTBox_Validating, MinPassLengthTBox_Validating, AutoLogoutTimeTBox_Validating and AutoBackupTimeTBox_Validating each read their box with Val and pull the value into its allowed range. Their comments say that non-numeric text counts as 0. That 0 turns expiry off for renewal, becomes 4 for minimum length, and becomes 1 for logout, as 0.5 also does. For backup, 0 means off. The problem is that none of the four is declared to handle anything. They are plain private subs with the Validating signature, so nothing calls them when a box loses focus. Probably no AddHandler anywhere wires them up either, but I still need to search the project for one. If one exists, adding a second hookup would make each handler run twice.

The smallest fix is to add a Handles clause for each box's Validating event, which is how the rest of this form is likely wired. Handles only compiles if the text boxes are declared WithEvents. Designer-generated fields normally are, but I will confirm that when I build. I prefer this to a runtime AddHandler because it keeps each hookup next to the method it drives. The handlers never set e.Cancel, so focus still moves on after a correction, and wiring them in does not change that.

A test should open the settings page as an administrator, type a value into each box and raise validation. It should then check that each value is corrected by the documented rules. Useful cases are blank and non-numeric text, values just below and above each bound, and 0.5 for logout. The test harness may need a way to trigger Validating, such as moving focus away from the box.